The component that locks the game's resolution asks for a 12800-pixel-wide fullscreen mode, ten times too wide, when it should ask for 1280 by 800. The requested mode is wrong, and its whole point was to make the game lighter to run. The class summary repeats the wrong figure.

Right now `LIMITAR_RESOLUCAO.Update` calls `Screen.SetResolution(1280 * 10, 800 * 1, true)` every frame. It asks for a 12800 by 800 fullscreen mode, and the summary comment says the same 12800 figure. The Portuguese comment above the call says it is an attempt to make the game lighter, so 1280 by 800 is clearly the intended target. The `* 10` on the width is the mistake, maybe a typo or a leftover experiment. I'll set the width multiplier to 1 so it matches the height and leave the fullscreen flag as it is. I'll also correct the summary to say 1280 by 800.

I'm not moving the call out of `Update`, even though setting the resolution every frame is wasteful. That is a separate change, and `Main` or `Start` would be the obvious place for it. A check should confirm that the call asks for exactly 1280 by 800 in fullscreen.